The schema post-processing in our NSwag extensions misbehaves in two ways. The useRequiredNullValueForSimpleType setting a caller passes is ignored for the schemas it walks: each one is adjusted as if the setting were true. Separately, the process-wide record of visited schemas is modified by concurrent document generations with no synchronization, which can corrupt it or throw. We want the caller's setting honoured throughout and parallel generation to be reliable.

VisitJsonSchema walks a schema, its reference target and its nested schemas, and finally calls AdjustToSelfRequirements. It receives useRequiredNullValueForSimpleType and passes it down the recursion, but the final call drops it, so the optional parameter's default of true always applies. The doc comment on AdjustToSelfRequirements even says so. The fix is to forward the flag from the final call and update that comment to say the default applies only when the argument is omitted. I keep the parameter optional because other callers may rely on the default; that still needs a look.

The other issue is _visitedSchemaList, a static HashSet<JsonSchema> whose Add serves as the cycle guard. HashSet is not thread safe, and the comment claims concurrent calls share it without locking. I take a lock on the set itself around the null-checked Add and return if Add reports the schema was already present. A concurrent collection would also work, but a lock on the private static field keeps the type and every other use unchanged. The lock is held only for the Add, not across the recursion, so nested visits do not block one another. A test should pin down that passing false reaches the adjustment of nested and referenced schemas, and that parallel calls complete without exceptions.